Code that checks whether a player is a valid target spells the "no team" member of TeamSide in several ways: NONE here, None and TEAM_NONE in other skill and bullet scripts. All of these should use the single spelling, none. Until they agree, files that use the wrong spelling may not compile, and the rule that a player on no team is always hostile gets harder to follow.

In Skill17WildAttack, both the player branch near the top and the later player branch decide whether a target counts as hostile. Each first skips the local player's own view and any room that is not in roomState.Playing. It then treats a target whose PlayerController.team equals TeamSide.NONE as always hostile, and otherwise hits only targets on a team other than LocalPlayerController.team. The same check appears across the skill and projectile scripts, but each writes the "no team" member differently: NONE, None or TEAM_NONE. Probably only one of these matches the enum as it now stands, which should be lowercase none. I rename the reference rather than add aliases to the enum, so the codebase ends up with one name and any leftover spelling fails loudly at compile time.

Here I change both TeamSide.NONE comparisons to TeamSide.none and update the comment above the first one to match. The logic does not change: the same order of checks and the same skill table index 1. The other hit scripts (Projectile, Projectile8, Projectile2, SkillController5, HomingBullet, PlayerSkills, ForwardBullet, SphereBlastBullet, Bullet2) need the same edit. I still need a project-wide search for other spellings, and a look at anything that serializes the enum by name. A check should confirm that a player with no team is still hit and a teammate is not.